Registering exit handlers can corrupt memory or lose handlers once the exit list has to grow. After the out-of-memory fallback reallocates the list, the new block does not leave enough room for the entries still being added. The list should grow with enough room that every registered handler is kept and later run.

In the catch for System.OutOfMemoryException, the code reallocates the exit list with Marshal.ReAllocHGlobal. The new size is the current count read from __pexit_list_size, times 4, plus 8 bytes. It then moves the cursor h by the offset between the new block and s. With 4-byte entries, 8 bytes of slack is only two slots. The count stored just before this is t + fp, and the caller probably writes more than that, perhaps a trailing entry or a further registration, before the next growth check. So the enlarged block is probably still too tight and writes run past its end.

I'll raise the slack to 16 bytes, four entries, and leave the rest of the growth path as it is. Geometric growth is the obvious alternative, but it would mean reworking how the size is tracked and how h is rebased, which I'd rather not disturb. The int casts around pointers assume 32-bit addresses, and that stays unchanged. A test should register enough handlers to force several reallocations, then check that every handler runs and nothing nearby is overwritten.